The player's text resources are loaded in two different ways. The login tables come from a resources folder the player loop reads. The battle's stage files and battle data are instead registered one by one as assets by the battle setup, which copies every file under PatchServer/Resources. I want both folders to be ordinary resource roots so every resource read follows the same path. The barracks recruit tabs and the blacksmith's level-up and skill tabs and scroll views are also sized by hand in the town setup, unlike the other views' fixed slots, and should be handled the same way. The general prefab-registration helpers should not live in the battle part.

Right now Boot exports the sheets into a temp folder and points PlayerLoopHost.ResourcesPath at the parent of the tables folder, so there is one resource root. RegisterBattle then walks PatchServer/Resources with Directory.GetFiles. It turns each relative path without its extension into a key such as "Stage/<name>" or "GameData/<name>" and calls RegisterAsset with a TextAsset named after the file. That gives two mechanisms for the same kind of Resources read, and the battle part owns a copy step that has nothing battle-specific about it.

I'll make the host take a list of roots, ResourcesPaths, and pass PatchServer/Resources first and the tables' parent second. Then the per-file registration in RegisterBattle can go, along with its System.IO using. The two folders share no path, so their order should not change what any load returns. I'll write that down in the Boot comment so nobody has to wonder about precedence. Two things need checking before I drop the copy loop. First, the host's folder lookup has to strip extensions and use forward-slash keys the way the loop did. Second, it has to give the TextAsset the file's name without extension, because something may read .name.

The tab work in Town.cs has the same shape. It calls Slots(recruit, "Taps", 3) and Slots(smith, "ScrollViews", 2) and Slots(smith, "Taps", 2) by hand. The friends view already declares those counts in the fixed-slot table ("FriendsViewController.Taps*4" and so on). I'll add "ProductSoldierViewController.Taps*3", "BlackSmithViewController.ScrollViews*2" and "BlackSmithViewController.Taps*2" there. Town.cs then only has to put a TapObjectView on each tab, and for the recruit view that becomes the same Select one-liner the smith already uses. One ordering detail needs confirming: the wiring that fills fixed slots must run before Town.cs reads recruit.Taps and smith.Taps. Otherwise the arrays would be empty or null at that point.

While I'm in Wire, I see it calls GetFields again for every field just to count how many fields share the current field's type. I'll fetch the fields once and group them by FieldType into a dictionary. The `several` test then becomes a lookup. The result is the same, because the counts come from the same field set. It just stops scaling quadratically per object.

The battle file also holds Prefab(path, then, types) and two Loaded overloads, even though the main file already has Prefab(path, types). I'll gather them into the main file. Prefab(path, types) will forward to Prefab(path, null, types), which adds the game types to sRoots and then calls Loaded. Loaded registers the prefab, calls Add, and runs `then` only when it isn't null. I'm keeping just the Loaded overload that takes `then`. So I need to check that no remaining caller uses Loaded(path, types) alone. Those callers would have to pass null or get the overload back. The ArrowTower registration can go through Loaded with a callback instead of calling RegisterPrefab and Add itself.

A test should pin down several things. Resources loads of a "Stage/<name>" and a "GameData/<name>" text should return the file contents with the expected name, and a login table should still load from the exported folder. The recruit view should end with three Taps and three TapObjectViews. The blacksmith should end with two Taps, two ScrollViews and two TapObjectViews. Wire's several-of-one-type decision should stay the same for the friends view's lists. Prefabs registered with and without a callback should both get their components added.